Copying a business-info object whose email schedule template has never been set crashes with a null reference error. A copy should succeed and simply carry no template, as the original has none. Callers should not have to assign a template first just so duplication works.

Two copy routines in this class build a new instance and assign each field across. For the email schedule template, both call `this.emailScheduleTemplate.Clone()` so the copy gets its own template instance. The comment says this is done so that editing the copy's template leaves the original untouched. Nothing checks for null first. When the template field is null, the `Clone()` call throws, and the whole copy fails.

The simplest fix keeps the deep-copy behaviour and adds a null check at both spots. If the template is null, the copy gets null; otherwise it gets a clone. I could fall back to an empty default template instead, but that would make the copy differ from the original. I'm also not sure the `EmailScheduleTemplate` setter accepts null, and that still needs a look. The `IsDirty` reset after all the setters stays as it is.

Tests should copy an instance with a null template through each routine and assert that no exception is thrown and the copy's template is null. A second test should copy an instance that has a template and confirm the copy holds a separate instance from the original.